Several menu behaviours misbehave, and the menu tests do not catch them. Holding Escape for more than one frame can step back twice through the menus, and might even quit the game, when one step is wanted. A level is still locked when the score that should open it equals the bronze threshold, not only when it falls below. A button that leaves a level for a page without the loading picture should still wait for a tap, as the level choice page does. The level's ambience sound should be silenced while the shared music manager plays. I want tests that pin all of this down.

The menu tests cover the Escape and lock paths today, but they are written so that the faults slip through. The Escape test presses the key for one frame and releases it on the next. AspectRatio tests Escape with Input.GetKey, so a key held for a second frame runs the back action again. That fault never shows up in a one-frame press. I am moving AspectRatio to GetKeyDown. The test should then hold Escape down for two steps before releasing it. It should still end on SceneChoixDifficulty with Application.quitRequested false, which proves the held key acted only once.

The lock check in Locked, in both Start and Refresh, unlocks a world only when the saved score is strictly greater than the bronze value. A player who scores exactly the bronze mark gets the medal but still finds the next world locked, which is inconsistent. I am changing both comparisons to greater-or-equal. The old fixture used 500 and 501 and so expected the strict check, because its 500 sat on the boundary and had to stay locked. I will move it to 499 and 500. World3Sable, which hangs on World1Vache's 499, must stay locked and not hittable. World2Eau, which hangs on World3Sable's 500, must open and show Bronze, while World3Sable shows the score text "500". This relies on the thresholds helper probably putting bronze at 500, so I will check that.

For the loading flow, the existing test only follows the level choice page into World3Sable, where the loading and Go sprites appear and a tap starts the load. The way back is never tested. I am giving the World3Sable stub a camera and a StartSceneNGUI "Retour" button whose NomScene is SceneChoixLevel. The test then clicks it, steps once, taps, and expects SceneChoixLevel to be loaded. The rule is that the wait-for-tap behaviour does not depend on the target page having a loading picture. StartSceneNGUI itself, or the loader behind it, still needs a look to make sure it does not skip the wait or fail when no such sprite exists.

For music, the World1Vache stub needs an object named AmbianceNiveau with an AudioSource and the tag "Ambiance". Once the music manager has moved to the game track, that source's audio should be disabled. That lets the single global music stand alone and stops two sounds overlapping. Doing it by tag, not by name, seems right because levels may name their ambience objects differently. The tag has to exist in the project's tag list for the test to set it, which I should confirm.

Several other things have to change alongside this. MultiAnim needs to keep its own puddle number and stop reading the shared static counter. Otherwise a second FlaqueEau attaches, and later destroys, the wrong move animation. ManagerEvent should look for "Requin(Clone)", since the instantiated shark carries that name. The play, bonus and creature tests are being adjusted at the same time: medal saving after the end screen, puddle lifetimes under the script defaults, and the eagle's captive shrinking only once. Those are separate from this file, but they should all go green together.

Each test should fail against the old behaviour for one clear reason. A double Escape that reaches a further scene or requests quit is one such failure. A score equal to the threshold that leaves the next world locked is another. A return page that loads without a tap is a third. An ambience source that is still enabled during game music is the last. I will keep the existing assertions alongside the new ones so that the earlier behaviour stays covered.